The DNS lookup used for mail connections sends every query with the same transaction ID and takes whatever datagram arrives next as the answer. A late reply from an earlier query, or a packet from another sender, can be parsed as this answer. Only the matching reply should be accepted.

Right now `message.TransactionId` is always 1, and after `SendTo` a single `ReceiveFrom` fills `buffer` with the first datagram that reaches `this.Socket`, whoever sent it. A leftover answer to an earlier query carries the same ID, so nothing can tell it apart from the one we want. I'll draw a two-byte ID from `RandomNumberGenerator`, because `System.Random` here would likely give the same values in quick succession. Then I'll keep reading while the sender is not `remoteEndPoint` or the first two bytes of `buffer`, taken big-endian, differ from the ID. Those two bytes are where the ID sits in the DNS header.

The loop ends only on a match or an exception. So it probably relies on a receive timeout on `this.Socket` to stop it, with the existing catch turning that into an `IOException`. That timeout still needs a check. `from.Equals` must also match the address form, so an IPv4-mapped endpoint could be skipped forever. A test should feed a reply with a wrong ID, then one from a different endpoint, then a matching reply, and confirm only the last is parsed.